Reading the saved character index in the character shop is cluttered with explicit int casts that add nothing. The same is true of other record values read elsewhere in the game. Clean them up so the code reads plainly, with no change in behaviour.

The character shop reads `RecordManager.instance.characterIndex` in two places. `InitButton` uses it to set `currentIndex` and the name label. The centering coroutine uses it to pick which of `_children` to center on. Both wrap the value in an explicit `(int)` cast. The record type very likely converts to int implicitly already, since RecordManager hands `characterIndex` straight to `ObscuredPrefs.SetInt` with no cast. So dropping the casts should compile to the same thing. I prefer this to storing a plain int copy, because that would spread the value into a second field that could drift out of sync.

The same pattern appears in Player, PlayerDeadParticle and GameState for `characterIndex` and `freeGiftIndex`, and in RecordManager for `_coin` and `score`. I'll clean them all together so the style stays consistent. Nothing adds bounds checking, so the index must still fall inside `names` and `_children`, just as before. The tests should confirm that the project builds and that opening the shop shows the saved character's name and centers on its child.